The shadow-cache drawing and light-setup code in the lights studio holds a few single-use locals that only rename a value: an identity matrix kept before the tile loop, and a "trapped" flag that is copied straight into tinted. They add noise without adding meaning. Inline them so the code reads directly, with no change in behaviour.

In the shadow-cache draw, the code stores Matrix4x4.identity in a local named identity. It then uses that local only in the DrawProcedural call inside the loop over data.tiles. Matrix4x4.identity is a plain static value, so passing it straight to the call reads just as clearly and costs nothing that matters. In the light-setup branch, AnyPaneIn over the square of side 2 * reach around light.Ground goes into trapped, and trapped goes into tinted and nowhere else. Assigning the AnyPaneIn result to tinted directly keeps the meaning. The comment above already says why the rect is built that way.

I am choosing to inline rather than rename. The locals carry no meaning the target names lack, and the same tidy-up is happening in the nearby files: the RTHandle alias, the Rect and sprites locals, the matrix copy in Moved, and the loop-variable copy over s_Solves. Nothing else has to change. A test should check that the tiles still draw with the identity transform. It should also check that tinted stays true exactly when a pane lies inside the reach square, including a light whose square only touches a pane at its edge.